When a house is placed but the city cannot pay for its first build phase, the house waits unpaid. Tapping it then opens a build window priced for the second phase. The window should show the first phase's own price, so the player knows what it really costs to start.

ShowBuildUpMenu starts from build_step. It bumps the step by one when cur_anim_name contains a dash, which means a transition, or when it is "build_0". The thinking is that in both cases the current phase is already paid, so the next phase's price applies. That breaks for a house placed without enough money. It also sits on "build_0", but its first phase never started and its start time stays 0. So the window asks for step 1's price when step 0 is what pressing Build would pay for. I keep the dash rule and bump only for "build_0" when build_phase_start_time is greater than 0. I don't reset the animation name or add a separate "waiting" flag, because the start time already says whether the phase began.

A test should place a house with too little money and check the refusal text. It should then tap the waiting house and confirm the window shows the first phase's cost. After pressing Build, the phase should be in progress with a non-zero start time.